In the ticket view model, the loop that resolves each demandeur uses a local named `vgr`, which says nothing about what it holds. Readers have to work out that it is the employee record for the demandeur. Give it a descriptive name without changing behaviour.

For each `gr`, the loop first looks in `List_Ticket_Demandeurs` for an entry whose `Identifiant` matches `gr.Demandeur`. If there is none, it fetches the employee through `SalarieDataStore.GetViewItemAsync` and appends it to the selection list when the result is not null. In every case it then adds the value to `ticket_demandeurs`. The comment above explains the purpose: departed staff are left out of the selection list, so they must be fetched separately to be shown as selected. The variable `vgr` carries that employee through all three steps, but its name is cryptic and sits awkwardly next to the loop variable `gr`.

I'm renaming it to `salarie_Demandeur`, which matches the domain terms already used here (`SalarieDataStore`, `Demandeur`). This is a purely local rename inside one block. No signatures, bindings or other files depend on it, so nothing else needs to change. Behaviour stays identical, including the case where the fetch returns null and that value is still added to `ticket_demandeurs`. That case probably deserves a separate look. Existing tests covering a departed demandeur should pass unchanged.